When a mission in the home mission list has no reward entry, the list should still draw that mission's row and should still go on to claim the rewards of the other missions. This case needs test coverage so that any future break is caught.

The only change is a new test class in this file; no game code changes with it. It follows the existing PlayerTest pattern and overrides init/reload.json through With. It deletes one element, index 3, from the mission_rewards array in _reloads, so one mission is loaded with no matching reward. I probably have to check which mission that index belongs to and make sure it is the "ガチャを1回引こう" row. The risk to cover is the list code looking up a reward, getting nothing, and then skipping the row or stopping before the claim-all step.

The test logs in, opens the home mission popup and switches to the Norlam missions. It then taps StoryViewer at most 12 times until home/accept_all_mission_rewards is requested, because the number of story screens before that request is not fixed. This is bounded polling, not a fixed tap count. The test should check two things: that the claim-all request is sent, and that GamePlayer.Show() still contains the missionLabel of the mission with no reward.